When the level's '5' (the boat's head) lies in the final row, the level action display builds too few points along the lower-right edge and indexes past the end of that list. It should build one point per row so every row, including the last, can be shown.

Right now the loop in LevelActionShow fills HaveShowPointList with only CellNum - 1 points, one per step along the lower-right edge at odd half-cells. The row index comes from (LevelInfo.IndexOf('5') + 1) / CellNum and is used directly as an index into that list. If '5' sits in the last row, the index equals CellNum - 1, one past the final element, and the lookup fails. The existing comment already admits this gap.

The obvious alternative is to clamp the index, but that would draw the last row's entrance at the wrong place. What I want is to run the loop to CellNum so each row gets its own point. The + 1 in the index is safe because the boat's head never sits in the last column, so it cannot spill into the next row. I'll rewrite the comment to say this. A test should put '5' in the last row and check that it maps to the final point.